Copies made by CreateCopy and CreatePredicateCopy on OEBinaryFloatPred, and by CreateCopy on OEBinaryFloatBoolFunc, are never freed. The managed wrapper doesn't own the native copy, so disposing or finalizing it leaves the copy allocated, and code that copies functors repeatedly leaks native memory. Each wrapper returned by a copy method should own its copy and release it when disposed.

Right now the copy methods in OEBinaryFloatPred (CreateCopy and CreatePredicateCopy) pass false as the ownership flag when they wrap the returned pointer. The base class OEBinaryFloatBoolFunc.CreateCopy does the same, and its comment says outright that disposing the result leaves the native copy alive. These calls allocate a fresh copy on every call, and nothing else frees it, so the copy leaks once the wrapper goes away. I am changing the flag to true at all three sites and rewriting the comments to say the result is owned. The alternative is to keep the wrapper unowned and have callers free the copy by hand. That doesn't fit, because callers have nothing to release the copy with except the wrapper's Dispose.

The null check stays as it is, so a zero pointer still yields null. CreateCopy in the derived class still returns a base-typed wrapper, and now that wrapper owns the copy too. I should check that no caller hands these copies to native code that also takes ownership, because that would free the copy twice. Any other generated class whose copy methods wrap without ownership probably needs the same fix. A test should make a copy, dispose it, check that the original is still usable, and check that the copy's wrapper reports that it owns the native object.